The request throttling in the Google sync code always pauses a hard-coded 1500 ms whenever a burst of calls comes too close together. That pause cannot be tuned without rebuilding, so installations that hit the API quota, or that wait longer than they need to, have no way to adjust it. The pause should come from one central, adjustable value used by every throttling branch. While in this area, the contacts export loop and the sync routines in other files use misleading or cryptic local names (a "calendar" counter that counts contact groups, and similar). These should read clearly, with no change in behaviour.

ControlloQuota keeps a request counter, richiesteAlSecondo, and a block start time, inizioBlocco, both passed by ref. In the main branch it waits once the counter goes past 9. There are two other branches. One waits past 2 requests and the other past 4, with windows of 2000 and 4000 ms. In each branch, if the window has not yet elapsed, the thread sleeps for a fixed 1500 ms. It then resets the counter and the start time. The thresholds and windows differ between the branches, but the pause is the same literal in all three. Someone who needs to tune it has to edit three places and rebuild.

I'm replacing the three literals with one value on Program, opPerSecQuota. Program already holds shared runtime settings such as timeZone and logger, so it is the natural home. I'm keeping the thresholds and windows exactly as they are. The complaint is about how long the pause lasts, not about when it triggers. Making the thresholds configurable too would widen the change and make quota behaviour harder to reason about. Thread.Sleep takes milliseconds, so the new value has to be an int in milliseconds. Its default should probably stay at 1500 so current behaviour is preserved. Where it gets loaded from, and how it is validated, still needs a look on the Program side. A zero or negative value would skip the pause, make Thread.Sleep block indefinitely (at -1) or make it throw, so the loading code should guard against these.

The naming cleanup is the other half. The contacts export loop counts contact groups but uses a counter named nCalendario, so I'm renaming it to nGruppo. It feeds ReportProgress as percPerCal * nGruppo, and that arithmetic does not change. The outer catch names its exception E, while every inner catch uses ex, so I'm making it ex for consistency. The callers in the other sync files pass cryptic locals into ControlloQuota: HotCont and DataEConsole in one file, index and dtUtcNow in another. Those become richiesteAlSecondo and inizioBlocco to match the parameters. Staap becomes appucale. ModificaStrana becomes SpostaAppuntaDaCalendar, which says what it does. A dictionary assigned to Shared is misleadingly called privateExtendedProperty, and it becomes sharedExtendedProperty. Two redundant (decimal) casts on db_apmedic comparisons can go, provided both sides really are decimal. None of this should change behaviour.

Each rename has to be applied at every use. That means both ref arguments at every ControlloQuota call site and every caller of the renamed method. The compiler will catch anything I miss.

A test should fire a burst of calls through ControlloQuota with the quota value set to a small number, then check two things. First, the measured pause roughly follows that value. Second, the counter resets afterwards. It should also cover each threshold branch, so we know the trigger points stay at more than 9, more than 2 and more than 4. Finally, it should confirm that the contacts export still reports the same progress percentages per group.